The import-schema wizard form no longer builds against the current enum names and still pulls in namespaces from libraries the project does not use. That blocks building the form and covering it with automated UI tests. There is also a bug when an existing schema with an FTP source is reopened for editing: the server, user, password and file name come back, but the SSL option does not. The form should build cleanly, and editing a schema should show every saved FTP setting, including SSL.

When the form loads an existing `tworzonySchemat` with FTP data, it fills `textBoxFTP_Serwer`, `textBoxFTP_User`, `textBoxFTP_Password` and `textBoxFtpNazwaPliku` from `DanePolaczeniaFTP`. It never touches `checkBoxFTP_SSL`, so the box stays at its designer default. If the user saves again, the stored `FTP_SSL` value is probably overwritten with that default. The fix is to set `checkBoxFTP_SSL.Checked` from `DanePolaczeniaFTP.FTP_SSL` next to the other FTP fields, inside the same branch. I won't touch the else branch. A test should open a schema saved with SSL on and assert that the box is checked. It should also check the false case, so the value is really read and not hard-coded.

The build problems are separate. The form compares `TypZrodla` against `ETypZrodla.Lokalnie`, which should become `ETypZrodla.DyskLokalny`. The sibling validation code likewise moves from `InnaLokalizacja` to `XML` and from `NazwaSymbolKodDostawcy` to `Dowolne`. I'll update the comparison so the local-disk branch, which requires a non-empty `Sciezka`, keeps working. A test should drive a new local-disk schema past that page. The usings for the Nexo add-ons, the erpLinker EDI model and its windows, Newtonsoft.Json and the SchematXML UI namespace can go. Before deleting them I still need to confirm that nothing else in this partial class depends on them. Dropping them lets the form compile in a test project that does not reference those assemblies.